The header search and the line search for the UID08030 screens ignore the row limit the caller sends. Each returns at most 10 rows no matter what Top is in the event arguments. A caller that asks for more rows gets a short page and cannot tell that more records exist. Both searches should honour the requested Top and return one extra row beyond it.

Both search methods build a QueryRows cursor from the generated SQL statement. Before opening it they set Top to a fixed 10. In UID08030BM this is `queryRows.Top = 10`, and the header search does the same on `objRows`. The XEventArgs passed in already carries a Top, but nothing reads it for the cursor, so the limit is fixed at 10. The existing tests never caught this because their data sets are small: the line search with Top = 1 returns only the two lines that exist. I'll set the cursor limit to `objEventArgs.Top + 1` in both places. The extra row is probably how the caller learns that another page exists without running a separate count. Keeping the same expression in both methods keeps the screens consistent. I still need to check what Top defaults to when a caller leaves it unset, because that value now directly limits the result.

The test has to show the limit really follows the argument and is no longer capped at 10. For the header, a search with Top = 12 should return 13 rows. That needs at least 13 matching headers in the fixture, which is worth confirming. For the lines, I'll insert PR000003-002 through PR000003-012 with a recursive CTE so there are enough rows. A search with Top = 11 should then return 12. Both expected counts sit above the old cap of 10.